When a wall carries a second dead load surcharge, its horizontal thrust never adds to the driving (overturning) moment about the toe. That moment stays zero, so the overturning sum, the top-of-wall check and anything built on them understate the demand. The second dead load should overturn about the toe the same way the other surcharges do, so that overturning safety factors are not overstated.

In CalcMoments each load slot gets MomX = Horiz × LenY and MomY = Vert × LenX. Slots 9, 10, 11, 25 and others are filled this way, but slot 30, the second dead load, is skipped. ResetValues leaves it at 0, so the MomX[30] term in SumMomDr adds nothing. The comments even say so: one by the top-wall block notes that slot 30 holds the 0 from ResetValues, and one by SumMomDr says MomX[30] is 0 there. The fix is to compute MomX[30] and MomY[30] alongside slots 11 and 25, using the same lever-arm pattern. I don't want to special-case the sum or drop the term, because slot 30 already has its Horiz, Vert, LenX and LenY filled elsewhere and just needs the product. Both stale comments then change. The one by SumMomDr should keep only the remark that MomX[23] is never set, so the Abs subtraction still has no effect.

Now that MomY[30] is real, LenX[30] has to be valid on every path. In the leveling-pad code, LenX for slots 10, 11 and 25 is set to the base width, BottomBack.X − BottomFront.X, and slot 30 needs the same. The top-of-wall values reuse the toe moments, so they will now include this load too. A test should give a nonzero DeadLoad2, then check that Horiz[30] is positive and MomX[30] equals Horiz[30] × LenY[30]. A second test should confirm that at the base of the leveling pad, LenX[30] matches LenX[11].